Under Mono, the main form's Load handler runs again whenever the form's native handle is recreated, for example after ShowInTaskbar changes while the app is hidden from the taskbar. Startup work should happen once per launch, not repeat each time the window is reshown.

Right now KKMOnlinerMain_Load reloads KKMSettingsList, reads the version info, and creates and starts CheckForUpdatesTimer with its Tick hook. Then it posts a BeginInvoke that minimizes the form. The old comment says this deferral exists because minimizing inside Load raised Load a second time under Mono. The real cause is broader. Mono raises Load every time it recreates the handle, and toggling ShowInTaskbar does that. So reshowing the window from the tray menu runs all this again and leaves a second timer. The simplest fix is to unhook the handler as its first step, so it runs once per start. A bool guard would also work, but it adds state. The deferred minimize stays because a window manager undoes a minimize made inside Load when the window is mapped. I'll rewrite that comment to say so.

The test should hide the form from the taskbar and capture CheckForUpdatesTimer. It then clicks toolStripMenuItem2, waits until ShowInTaskbar is true again, and asserts that the same timer instance is still in place.